Building rooms and furniture with the menus and the mouse does not yet behave as in the game. A room's panel is missing its last room option button. Production furniture has no animation to play. Corner pieces of the room-drag preview and of the failed-placement preview sit on the wall layer, so they can be hit where only real walls should be. The room's wall pieces are not combined the way its floor tiles are. The starting engine has no genre. Rooms and furniture should work end to end, so that a user can drag out a room, set its door, furnish it and use its panel.

This table describes each prefab the host builds. A line gives the index, the components and the tag, then children with their components, then field assignments. For rooms and furniture, several entries do not match what roomScript, buildRoomScript, objectScript and roomButton expect when a user builds through the menus. Those are the paths the new room and furniture tests drive.

The room prefab gives RoomTiles a CombineChildren but leaves RoomWalls bare. roomScript probably parents each wall piece under RoomWalls the same way it parents floor tiles under RoomTiles. It may then call into the combiner on both, so the walls need the same component. Adding CombineChildren to RoomWalls treats both containers alike. Creating the component lazily in code would be the other way, but the table is where every other child component is declared.

In the preview and fail sets, the straight wall pieces are on layer 9, the same layer as the real walls, and the corner pieces are too. I drop the layer from WallEcke_Vorschau and WallEcke_Fail so they take the default, as Ground_Vorschau and Ground_Fail already do. My reading is that door placement casts against layer 9 to find a wall cell. A corner is never a valid door spot, so a corner preview on that layer could catch the ray. This needs a look in buildRoomScript's door logic before I trust it. The straight preview walls keep layer 9 because door placement on them has to keep working. I will not touch the real WallEcke, since its collider should still block.

Production furniture (10, 67–68 and 107) is already marked isProduktion. objectScript probably plays an animation on it while it is working, and that field is empty today. Pointing myAnimation at the object's own GFX child ties it to an Animation on that child, though the table gives GFX no components. The GFX child is declared for every object, so the reference resolves. I still need to confirm that the host adds an Animation there, or the reference will be null at runtime.

The room button prefab lists roomOptions 0–6. The panel has one more action, so the range becomes 0–7 in all four places: the Button plus roomActionButton child, its Text, its Image_Schloss, and the roomOptions array itself. If only the array grew, the host would leave an empty slot, and roomButton would fail when it enables or disables the eighth option. The small buttons in gui_objects 17–22 are unchanged here. Their roomRenameButton flags are wired in the new scene code.

The engine prefab also gets genre=0. The starting engine then has a defined genre instead of whatever the field would otherwise default to, which I have not checked. That likely matters for engine listings shown in the room menus.

Tests should drag out a development office, toilets and a production room in the garage. Each room should be tagged Room with its floor, walls and door. The door should land on the chosen wall cell and not on a corner. Furniture placed in the production room should have a non-null animation. The first room's panel should expose all its option buttons without errors, including rename, demolish, resize, lock and pause.